Two trail problems show up when a path is replayed. On the inner-effect markers, the trail blanks its material colour at the end of a run and never gets it back, so every later run draws an invisible trail. On the sub-part markers, the run stops one point early, so the marker never stands on the last waypoint before the manager moves on. Replays should look like the first run and finish on the final point.

In InnerEffect, reaching `path.Length-1` disables the TrailRenderer and sets its material colour to `new Color(0,0,0,0)`. Reaching waypoint 1 turns the trail back on but leaves the colour alone, so a second run is transparent. Hard-coding a colour would override whatever the scene set. So I store the material colour once, in the setup that fills `path` and before `ResetTween()`, and put it back where waypoint 1 re-enables the trail. The test gives markers[0]'s trail a white material, lets the marker reach waypoint 3 after an earlier end of run, and asserts the colour is white again, together with the position (10, 0, 0).

In WaypointsPartSub.tween, the branch that hides the trail and advances the manager fires at `path.Length - 1`. The move branch only covers `currentWaypoint < path.Length - 1`, so no MoveTo is ever scheduled to the last point. I shift the end check to `path.Length`, one past the last index, and widen the move bound to `< path.Length`. The end branch now runs only after the marker stands on the final point. One edge case is a two-point path. There `currentWaypoint == 2` equals `path.Length`, and the trail-enable check would switch the trail back on right after the end branch hid it, so I guard that check with `< path.Length`. The test now waits for waypoint 6 and expects x at 240 with the trail off and CurrentTweenPartNum 0, where it used to stop at 5 and 230.